Turning the front-panel knob by several detents at once moves a numeric field by only one 1-2-5 step, whatever the detent count. A turn of n detents should move the value n steps along the sequence, in either direction, so fast turns keep pace with the hand.

Increment and Decrement in the GuiModels helper take a uint step, but the comment on Increment says plainly that step is not used. The value is changed in place and one 1-2-5 step is made however many detents the knob reports. The simplest fix sits inside those two functions. Before the existing single-step logic runs, I call the function with step 1 for step minus one times, so a step of n makes n steps. Because the value is mutated in place, the repeated calls compose naturally. This also keeps every sequence edge case, such as decade crossings and the infinity/NaN guard, in the one code path that already handles them. The alternative would be to compute the n-th neighbour directly, which would duplicate that logic. A step of 0 still makes one step, the same as step 1. I leave that as it is.

A test should drive a real TextBoxNumericField through the UI. It types a value, commits with Return, focuses the field, calls FrontPanel.TurnKnob with several detents, and pumps until the model settles. Starting at 1 and turning +3 must give 10 (1→2→5→10). Starting at 10 and turning −2 must give 2 (10→5→2). The two cases cover both directions and a decade crossing.